This class does not build, and the build error comes from two things. The penalty lookup filters MPWorkerMonthPenalty rows on their workflow state through WorkflowApprovalState.Approved. Sibling code that filters on MP workflow state fields now uses MPWorkflowState for the same check, and this class should match it. Also, the two convenience overloads of CalculateTransactions are declared void but return the value of a call. The class should compile, it should keep selecting only approved penalties for the worker, and the overloads should go on passing the same arguments through.

Right now, the query that picks a worker's month penalties builds two conditions and ANDs them with operator 13. One matches HcmWorkerRecId to paycycleWorker.Worker. The other matches WorkflowState to the integer value of WorkflowApprovalState.Approved. Both comparisons use operator 18. The same pattern appears in related classes. The attendance summary filter and the position forecast view filter each check a WorkflowState field against MPWorkflowState.Approved. Because the MP tables' state fields are MPWorkflowState, I'm using that enum here too. Casting a different enum to int only works if the two ordinal values happen to match. The query looks right, but it quietly depends on that match. Before switching, I still need to check the value of MPWorkflowState.Approved, and whether WorkflowState on MPWorkerMonthPenalty really is that enum type.

The second problem is a plain compile error. Both CalculateTransactions() and CalculateTransactions(bool) are void methods that write "return this.CalculateTransactions(...)". C# does not allow that in a void method. The fix is to call the two-argument overload as a statement. I'm not changing the method signatures or the arguments, (default(bool), true) and (_systemGeneratedOnly, false), so callers see the same behavior. The two-argument overload would probably need to be void as well. I'll check that before finishing.

To test this, I'd set up one worker with penalties in several workflow states. The join to MPPenaltyTable should return only the approved ones, and other workers' penalties should not appear. Both overloads should also compile and run through to the full method.